The town mission icon and the present (reward) icon each carry their own copy of the same display logic. Both show a picture loaded from a path or else a sprite, plus an "x" count label. That includes the async texture load that has to cope with the icon being destroyed before the load finishes. Any fix or tweak has to be made twice, and the two copies can drift apart. The shared behaviour should live in one place, and each icon should keep its current on-screen result.

Today UI_TownMissionIcon and UI_PresentIcon each declare the same three serialized fields: m_TextureIcon, m_SpriteIcon and m_LabelNum. Each has the same sequence for its icon. It shows or hides the sprite by whether spriteName is null and hides the texture. If there is a path, it starts LoadAsyncRequest with a callback that checks m_TextureIcon is still alive before showing it. Last, it sets the label's visibility and "x" plus the number formatted "#,0". The only real difference is the visibility condition. The town icon passes its own isShowNum, and the present icon uses num > 0. I'll pull this into an abstract MonoBehaviour base with protected fields, a SetIcon that takes texturePath, spriteName, isShowNum and num, and a protected SetSprite. Each class then makes one call. I prefer a base class to a static helper, because the fields are serialized on the component and the load callback is tied to the component passed as `this`.

The field names stay the same, but they move from private to protected on the base. Unity should probably still bind the existing prefab references, since the serialized names don't change; the prefabs still need a check. UI_TownMissionIcon's SetLabelColor still writes to m_LabelNum, so that field must be protected, not private. A test should pin down that each icon shows the right sprite or texture and count. It should also cover the town icon with isShowNum false, the present icon with num of 0, and an icon destroyed mid-load.